Outgoing email does not authenticate with the SMTP username and password stored in the configuration. Servers that require login reject the messages. When credentials are configured, mail should be sent with them. When none are configured, it should keep using the default credentials.

Right now, when SMTP_HOST is set, the SmtpClient is created with UseDefaultCredentials set to true. The code then writes SMTP_USER and SMTP_PWD onto the UserName and Password of CredentialCache.DefaultNetworkCredentials. That object stands for the process's own Windows identity, so assigning to its properties probably does not send the configured account to the server at all. On top of that, it changes a value shared across the whole process. So the configured login is in effect ignored.

I want to drop the writes to the shared object. UseDefaultCredentials should be true only when SMTP_USER is empty. Otherwise mailClient.Credentials gets its own NetworkCredential built from SMTP_USER and SMTP_PWD, scoped to this one client. An empty password with a username set still passes credentials, which matches the config. I need to check that System.Net is imported so NetworkCredential resolves. A test should cover both cases: with SMTP_USER empty the client uses default credentials, and with it set the client carries a NetworkCredential holding the configured user and password.